Control frames such as link tests, select and separate requests and their replies go out on threads other than the one that sends data messages. All of them share one stream writer. When two sends overlap, their bytes can interleave on the wire, and the peer sees a corrupted HSMS frame and drops the link. Every frame, control or data, should reach the socket whole and never be mixed with another.

Right now there are three places that write to the shared `writer`: the control-message send path, the path that writes an encoded message after checking that the data is non-empty, and the primary-send path that stamps `Transaction.SendTime` first. Each one calls `writer.Write` and then `writer.Flush` without any coordination. A control frame can come from the timeout/timer side, for example after a link-test expiry, while the worker is in the middle of writing a data message. Nothing stops the header of one frame from landing inside the body of another. The fix is to make each Write+Flush pair atomic with respect to the others.

I'll lock on the `writer` object itself at all three sites rather than add a separate lock field. Every writer already has the writer in hand, and the lock is scoped exactly to the resource it protects. I'm not trying to fold the logging or the `SendTime` assignment into the critical section. The timestamp stays before the lock, and the logging stays outside it, so the lock holds only the actual I/O and logging can't stall another thread's send. An exception thrown inside the lock still releases it and reaches the existing catch. I should still check whether any other code path writes to this writer outside these three. A good test would hammer link-test control frames concurrently with large data sends and assert that the peer parses every frame intact.